When a user turns on the prefilter, the options built for a processing run carry neither the chosen prefilter level nor the values from the prefilter's advanced settings dialog. Processing therefore cannot honour what the user picked. The run's options should include the selected level and those settings.

The options-building method already fills the triangle-chain entries, such as CheckAdjacentBins and MinChainLength, from UI fields. It does nothing for the prefilter, so checking chkUsePrefilter and picking a level in cboPrefilterLevel has no effect on what gets passed along. I'll add a block guarded by chkUsePrefilter.IsChecked.GetValueOrDefault(), so an unchecked or null state adds nothing. Inside it I parse the selected ComboBoxItem's Tag into the PrefilterLevel enum. I also copy bin size, minimum matches, distance tolerance and minimum points out of ModelRegistry.

I read those four values from the same registry options the advanced dialog edits (the LShape and Common options) rather than keeping separate prefilter fields. That way they match whatever the dialog saved. One edge case: if no item is selected, or a Tag doesn't parse, the Tag access or Enum.Parse throws, so I need to confirm the combo always has a selection. The consumer probably reads these keys by their string names, so that side still needs a look. A test should check that the keys appear only when the checkbox is checked and that their values match the combo and registry.